The four wind columns (front/back, left/right) get their Modified handler attached in two separate places: at construction and after copying from another instance. The two copies of that wiring can drift apart, and a column added or changed in one place can silently stop raising change notifications. One shared subscription routine is wanted, so every re-created column is hooked the same way.

Right now the method that hooks the columnSpacings events also attaches OnWindColumnModified to frontLeftWindColumn, frontRightWindColumn, backLeftWindColumn and backRightWindColumn. The copy path clones each column from the source object and then repeats the same four += lines by hand. A comment in the first place already warns that a replaced column instance must be subscribed again, which is exactly why the list is duplicated. I'll move those four subscriptions into one private method, SubscribeToWindColumns, carry the comment over as its doc summary, and call it from both places.

This is a pure refactor. The subscription order and the handler stay as they are. I'm keeping the subscription for the columnSpacings events where it is, since the copy path doesn't replace that collection; it calls AddRange on it instead. The method only adds handlers and never removes any, just like today. Calling it on the fresh clones is fine. A test should modify each cloned wind column after a copy and assert that OnWindColumnModified fires exactly once per change.